The query builder for group tables and the table-drag code in the SQL designer are hard to read because their names mislead. The flag that decides whether the multilingual "_L" table gets joined is named as if it were about entries. The two table-alias variables are just numbered. The check for multilingual fields carries a redundant comparison, and the drag-tracking point field has a garbled name. I want these names to say what they mean so the code can be maintained safely. The generated SQL and the drag/resize behaviour must stay exactly the same.

The group-table query builder collects select expressions for the group form's fields. The primary key is always taken from the base alias "t0". Any other field is skipped unless it belongs to the group form's first entry. If that field is a MultiLangTextField, it is read from "t0_L" and a boolean is set. That boolean then decides whether to append a LEFT JOIN to the group table name plus "_L", matched on the primary key and on FLOCALEID equal to the current thread culture's LCID. The boolean is called hasntEntry. Its name suggests "has no entry" when it actually means "at least one multilingual field was selected". That is the kind of name that invites someone to invert the condition by mistake.

The aliases are named tableAlias2 and tableAlias3, and there is no alias 1, so the numbers tell a reader nothing. I will name them for their roles: tableAlias for the base table and langTableAlias for the language table. The flag becomes hasMultiLangField. Their string values stay "t0" and "t0_L", and the format strings keep the same placeholders in the same order. The FROM clause, the ON clause and every select expression therefore come out character for character the same. The multilingual test is currently written as grpFld is MultiLangTextField == true. Here `is` binds tighter than equality, so this is just the type test compared with true. I will drop the comparison. The type test already yields a bool, and a null grpFld has already been skipped by the earlier continue.

In the designer surface, the field _ptptsPrevious holds the last cursor position seen during a table drag. BeginDragTable sets it. DragTableing uses it to restore the cursor when the pointer leaves the client rectangle, and to rebuild the previously drawn reversible frame so that drawing it again erases it. EndDragTable uses it to compute the final rectangle for each of the nine resize handles. The "ptpts" part is unclear. I will rename it to _ptPrevious, which matches the existing _ptFirst. Every read and write in the nine handle cases of both switches has to change together; one missed reference would not compile. The field is private, so its uses are probably all inside this class. I will still search the project, including any partial class parts, for the old name.

I am choosing renames over restructuring. For example, the two switch statements repeat the same per-handle arithmetic and could share a helper, but merging them would change logic that currently works and would make this harder to review. Keeping it to renames and one simplified boolean means the reader can confirm that nothing about the output moves.

Some edge cases deserve attention even though their behaviour does not change. With no multilingual fields, there must still be no join. With several multilingual fields, there must still be exactly one join, because the flag is only ever set to true. A field that is not in the first entry must still be left out. When the cursor leaves the client area during a drag, it must still snap back to the last valid position, and no frame is drawn.

A test should build the select and query SQL for a group form in two cases, with and without a MultiLangTextField, and assert the exact strings: the "t0"/"t0_L" aliases, the FLOCALEID clause using the current culture's LCID, and no join when no such field exists. For the drag code, a manual check is enough: resize from each handle and confirm the rubber-band frame erases cleanly and the final size matches.